Blowing up a wall works the same way in the random, cave and dungeon maps. The wall becomes floor, the crater and border sprites are drawn, the stone sound plays, dust particles spawn and the camera shakes. Today each of the three generators carries its own full copy of this sequence. Any tweak to the effect, such as sorting orders, particle prefab, sound or shake, has to be made three times, and the copies can drift apart. I want one shared implementation that all three map types use. In-game behaviour should stay exactly as it is now.

MapGeneratorRandom, MapGeneratorCave and MapGeneratorDungeon each have an ExplodeTile with a near-identical body. It instantiates a random tileGround prefab at the wall's spot and parents it. It optionally adds a border SpriteRenderer on the "Ground" layer at sorting order 1, and a crater renderer at order 2 with the lightEffect material. Then it destroys the wall object, calls AudioManager.Instance.USSlidingStones(), spawns "USParticleTile01Ground01" from the "PathLogical" pool and shakes the camera. Only two things differ. The random and cave versions compute the position from indexX * OffsetHorizontal and indexY * OffsetVertical and parent to their own transform. The dungeon version takes the wall's own position and parent.

I'll make a single helper on the MapGenerator base class. The varying parts become parameters: the wall object, the tileGround array, the position, the parent, both sprites and the lightEffect material. I make it static and not an instance method. MapGeneratorDungeon derives from Dungeon, and I don't want to depend on how that chain reaches MapGenerator. The dungeon can call it by its qualified name, MapGenerator.ExplodeWall, and pass its wall's position and parent. Instantiate and Destroy are static on UnityEngine.Object, so they still work from a static context. The PathologicalGames using moves into the base file, and the three generators no longer need it.

Each caller keeps its own mapGO null check and index lookup. In MapGeneratorRandom, the Photon buffered-RPC branch after the explosion has to stay in ExplodeTile, right after the shared call, so network sync is untouched. The comment about the sorting order belongs with the helper now. I also need to be sure each caller passes the same position and parent it used before. For the cave and random maps that means the index-times-offset vector and transform. For the dungeon it means wall.position and wall.parent. The null checks on each sprite must be kept so a missing border or crater sprite still just skips that layer.

A test per map type should blow up a known wall and check several things. A floor tile should appear at the same position under the expected parent, and the wall object should be gone. The border should render at order 1 and the crater at order 2 on "Ground", with the crater using lightEffect. The sound, particle spawn and camera shake should each fire once. Null sprites should produce no extra renderer.